When two documents of the same form are open together, deleting a copy of a repeating sheet in one document ("Удалить лист") also drops the repeating rows on the same sheet copy in the other document. The other document loses data the user never touched. Deleting a sheet copy should affect only the document it was deleted in. Any other open document must keep its rows on that sheet intact.

The container's Elements list holds row elements for every open document. The sheet-deletion code finds the row elements of a page copy by KeySheet, Type == 2 and NumSheet alone. It logs each row's deletion and then calls RemoveAll with the same predicate. reportId is never consulted, so every document with that sheet and copy number loses its rows. I'm adding a ReportId == reportId condition to both the deferred Where and the RemoveAll, and they need to stay identical so that logging and removal cover the same set. The base-function code that walks Type == 2 elements by sheet number has the same gap, so I'm filtering it by RepPar.ReportId as well.

Two neighbouring defects get fixed along the way. When a Type 2 element is created, an empty numSheet should be stored as "0" so that later string comparisons of NumSheet still match. The lookup that guards with DynamicList.Count > Convert.ToInt32(num) then indexes DynamicList with the text num. It should index with the converted integer, so the guard and the access agree. Non-numeric num still throws FormatException, and that is unchanged.

A test should open two documents of one form. Each gets a second copy of a repeating sheet with two rows on it. The test deletes copy 1 in the first document and asserts that the second document still returns 2 rows for that copy. It should clean up both bindings afterwards, because the container is a singleton.